The network output ribbon tab no longer works with the rest of the UI. Its "open network user report" command relies on report-opening helpers and lookups that the sibling ribbon tabs are also moving away from: a network-type helper, a creation-type enum, an application-version check, the ID property of the display type, and a movement-class lookup. The handler also calls a routine to open the user report tabs that this class does not provide. Users should still be able to open one user report tab per selected template and display type for each eligible network.

The command handler in NetworkOutputRibbonTab collects selected networks that have output, at least one site, compatible input and a supported network type. If no display type is ticked, it opens the drop-down instead. It then checks output versions, and inside the OpenReports callback it calls OpenNetworkUserReport for each network. That routine is not defined on this tab. The filters also go through NetworkTypeHelper, UserReportOptions.UserReportCreationEditorType, HasSameOutputVersionAsApplication, the ID of Options_UserReport and MCBasedProcess.GetIncludedMCClassesWithAllMC. These are the same kind of indirections the other ribbon tabs are dropping in favour of calling TabItemsManager.ShowOrCreate directly, so this tab has to follow.

I plan to add OpenNetworkUserReport here as a private method, following the pattern the network summary tab now uses. For each selected template in NetworkUserReportTemplateObservableCollection, and for each chosen display type, it calls ShowOrCreate<UserReportTabItem> with option 4 when the display type's Option is 4 and 2 otherwise, passing -3 as the report argument. The meaning of -3 is unclear to me, so I will confirm it against the tab item's constructor. Because ShowOrCreate may return an existing tab, I then set Networks to the single network, refresh the header and call CreateReport, so a reused tab still shows the right data. The movement class array is passed in to keep the call site unchanged, but user reports are built per network, so the loop does not use it. I should check whether that is intended.

For the substitutions, I use n.NetworkType.NotVehicle() for the type check in both CanExecute and Execute so the two stay consistent. The movement classes now come from network.IncludedMCClassesWithAllMC, the same property the summary tab uses. The display type range test moves from the cast ID to Option, keeping the same bounds: reports open only if some selected option is below 200 or above 300. The template check compares UserReportCreationOption with 0. I need to confirm that 0 really is the include creation type, because otherwise the version guard would fire in the wrong cases.

The version guard is the one place where behaviour changes. Before, every selected network had to match the application's output version. Now the check is that all selected networks share the GeneratedByVersion of the first one. That matches the message key reportInconsistentOutputVersionsMessage, which is about consistency between outputs. When the selection is empty, All returns true without evaluating the lambda, so First is never called. NetworkOutput should be non-null here because every network passed the HasNetworkOutput filter, though I should make sure that property really guarantees it.

Other files change in the same way. The network output tab builds summary reports directly, the input tab opens settings, input and movement tabs itself, and the route tab calls its own report methods. This file also needs using directives for TabItems and Utilities.

A test should cover several things. The command is disabled when any selected network has no sites or is a vehicle type. With two selected templates and two display types, one network opens four tabs, and a display type with Option 4 maps to report option 4 while any other maps to 2. Selecting only options between 200 and 300 opens nothing. Mixed GeneratedByVersion values show the inconsistency message unless every selected template has creation option 0. Reopening the command reuses the existing tabs and refreshes their header and network.